Requests for the DN9340's Rapide state get the wrong response length. The expected reply size for that message is set to 12 bytes, the same as simple acknowledgements, but the device answers with a state payload. Reads therefore come back truncated or misparsed. The expected size should match the real reply.

The switch that maps each DN9340Message to an expected reply length groups GetRapideState with the acknowledgement-style messages, such as MsgEraseFlash, MsgSetFunctionLocks and MsgInvalidMessage, which all yield 12. Its siblings GetGlobalMode, GetChannelLink and GetGraphicBypass are single-state queries and share 13, one byte more. A Rapide state query probably returns a single state byte just as they do. Reading only 12 bytes would lose that byte or leave it in the stream to corrupt the next reply.

I'll move GetRapideState out of the 12-byte group and into the fall-through group that yields 13. Leaving it as a separate case would duplicate the value. This should be confirmed against the protocol or device traffic. The code that decodes the Rapide reply probably needs a look to check it reads the state from the right offset. A test should assert that the length lookup returns 13 for GetRapideState and that the other messages keep their values.